When DDE initialization fails, the error message is looked up in the wrong place, so the DDE code does not resolve its text from the DDE resource table. DDE failures should report their localized messages, so a failed start surfaces a readable DdeException.

When initialization returns a nonzero result or a zero instance ID, the constructor builds its message with Resources.GetString("Exception.InitializeFailed") and throws a DdeException. The general Resources class elsewhere exposes getResource, not GetString, so this call probably does not bind. Even if it did, the "Exception.*" keys live in the DdemlResource table that DdeResources' _manager loads. The other DDE call sites reach that table through an accessor named adh, whose purpose is unclear. I'll give DdeResources an internal GetString that forwards to _manager.GetString, then point this constructor and those call sites at it, so every DDE message comes from one lookup.

WeakReferenceTable becomes partial. Its other members probably sit in a companion file, and that still needs a look. The static constructor's comment notes that the manager only fails at lookup time, with MissingManifestResourceException. That means a missing manifest shows up exactly when this error path runs. A test should force the failure branch and check that the thrown DdeException carries the InitializeFailed text.